The button combos on the How To Play controls page should keep drawing exactly where and how they do now, left-aligned in plain white, as the button renderer's combo API changes in this update. This call should state the alignment, tint and trailing value it wants rather than rely on defaults.

In the controls page of HowToPlay, each displayed action builds a combo in _tempButtonList. It computes center from _howToControlsDlg.Position2D, pulls it left by half of sourceString.X (floored), adds displayedAction.DrawOffset and subtracts a vertical offset. It then calls buttonRender.RenderButtonCombo(buttonType, _tempButtonList, fontIndex, center) and clears ForceButtonFlashRendering. Despite its name, center already sits at the left edge of the label text, so the combo has to be drawn left-aligned from that point. The button renderer is probably being changed along with other code in this update, and I don't want this screen to depend on whatever the four-argument form resolves to.

I'll pass Renderer.Alignment.Left, Color.White and 0f explicitly and leave the position maths and the flash reset as they are. What the final float controls is unclear to me from this call alone. I need to check in the renderer that zero is its neutral value before trusting it. Other RenderButtonCombo callers probably need the same review. A check should confirm that the controls page still places each combo at its current spot and colour, and that the button flash still turns off afterwards.